In `GetDateRangeSearchParam`, the locals for the selected dates are named `datetime` through `datetime4`. A reader has to trace each one back to its picker to know which range bound it is. I want each variable's name to say whether it is the updated or created date, and whether it is the start or end. Behaviour must not change. This makes the filter code easier to review and less likely to get a bound mixed up.

Today the method reads four date pickers, `UpdatedPickerFrom`, `UpdatedPickerTo`, `CreatedPickerFrom` and `CreatedPickerTo`, into locals named `datetime` through `datetime4`. Those locals are then passed as the from/to pair for the "__updated" and "__created" `DateRange` entries, depending on which checkbox is checked. The numbered names carry no meaning. Nothing in the names would reveal a swapped argument such as `datetime3` on the updated range. I'm renaming them to `updatedFrom`, `updatedTo`, `createdFrom` and `createdTo`, which match the picker names.

I'll keep the method's structure, the `var` declarations and the `source.Count() >= 1` check as they are. The aim is clearer names, not a rewrite. Inlining the picker properties straight into the constructor calls would also drop the numbered names. Named locals keep the range pairing easy to scan, though. The same kind of cleanup applies to other vague names in the project, such as the `str` that holds a silo URL. Behaviour is unchanged, so existing search tests should pass as-is. At most, a check could confirm that each range gets its own picker's from and to values.